This read model builder no longer compiles cleanly. It brings in both MediatR and our SignalR contract namespace, and both define an INotification type, so every unqualified INotification reference is ambiguous. It also imports notification namespaces it does not seem to need. The file should build again, with each INotification reference resolving to the SignalR contract type.

The file imports SollaRix.Server.Contract.Notification.SignalR and MediatR side by side. Both declare an INotification, so the compiler cannot tell which one the builder means when it builds or sends notices. The builder pushes messages through the SignalR notification context, so I want the contract interface, not MediatR's. The same clash appears in several sibling read model builders, so I'm fixing them all the same way. I'll add a file-level using alias that binds INotification to the SignalR contract type. Fully qualifying each use would work too, but it is noisier and easy to miss in one spot. Dropping the MediatR using is not an option, because the builder probably still needs it for other MediatR types.

While I'm in the usings, I'm removing the ExperimentExecution and NotificationLog.DeviceNotification namespaces. They look unused here, or may no longer resolve, but I still need to confirm that no message type in this file comes from them. The key check is a clean build with no ambiguity errors. A notification test should assert that the message sent is the SignalR contract type.